The models API controller is out of step with the shared core, enum and contract definitions it depends on, so it no longer builds and its checks point at outdated concepts. The three event stages used when data sets are added to or removed from a model have been renamed. The resource type for models has a new name. The data warehouse type that gates switching to the new query builder is now a different one. Imported type names also clash. The controller needs to follow the current definitions so it compiles again and the dataset-update events, access check and query-builder gate keep working.

Right now the dataset synchronization in this controller announces each change in three stages using EventStage.BeforeChanged, EventStage.Changed and EventStage.AfterChanged. For each stage it sends an added message and then a removed message as DataSetsUpdatingInModelMessage instances. The first stage runs before anything is staged. The second runs after the rows are updated and RemoveFiltersAsync has been called, but before the save. The third runs in the "Finalize model dataset update" scope. The shared enum now calls these stages Started, Fixed and Completed. I only need to rename the members. The order of the calls stays as it is: added before removed in each stage, messages sent even when an id list is empty, and the first two stages before the save. The long comment above the calls names the stages, so I'll rewrite it with the new names. Otherwise it would describe stages that no longer exist.

The access check in the update path calls _accessCheckerFacade.CheckAsync with ResourceType.ModelApplication. That member is now ResourceType.Model. The admin shortcut through IsUserAdmin does not change, and neither does the Update operation type. Only the resource type changes, plus the comment that names it. I could have kept an alias for the old name in the enum instead. But the rest of the codebase is moving to the new name, and two names for the same resource would be confusing in permission data, so I'll use Model directly.

SwitchToNewQueryBuilderAsync carries BlockIfNotSupportedDwhType(DataSourceType.Exasol). The new query builder is now tied to Clickhouse, so the attribute argument becomes DataSourceType.Clickhouse. This one changes behaviour, not just naming. Which warehouse configurations can reach the endpoint now depends on Clickhouse rather than Exasol. I still need to check exactly what the attribute does with its argument, whether it blocks or allows that type. I also need to check that the access rule behind HasAccessToNewQueryBuilder, which the method comment refers to, makes the same warehouse assumption, so the UI flag and the endpoint don't disagree.

On the imports, the collections helpers namespace and the SharedResource alias for the shared translations no longer seem needed here, so I'll drop them. Both ZaldeTec.Core.Enums and ZaldeTec.DTOs.ModelDTOs.RelationshipsDTOs are imported. ModelRelationship and ModelRelationshipType then probably resolve ambiguously. Rather than fully qualifying every use, I'll add using aliases that bind ModelRelationship to the DTO type and ModelRelationshipType to the core enum. That keeps the call sites readable. I want to confirm those are the intended bindings wherever the names appear in the file.

Elsewhere, the model view-model request record now implements IQueryPaging and IQuerySearchFilter instead of IPagingRequest and ISearchRequest. This controller probably passes such requests through paging and search helpers, so I'll check that whatever consumes them here still accepts the new interfaces. Any other subscribers that switch on EventStage, and any permission seeding keyed on the old resource type name, also need to follow these renames.

Tests should pin down a few things. Updating a model's data sets should publish six messages in the order Started added, Started removed, Fixed added, Fixed removed, Completed added, Completed removed, including when one id list is empty. Staged work from the first two stages should be persisted by the single SaveChangesAsync call. A non-admin without Update rights on the Model resource should be refused and an admin should not. The query-builder switch should be gated according to the Clickhouse warehouse type and no longer according to Exasol.